Two chat problems need fixing. When the chat opens in the external window, it starts empty instead of showing the conversation already open in the panel. Separately, when a generation response arrives, the new XAML preview is not sent to the designer as expected, because the chat still counts as generating when the preview is appended. Both should work so the preview and the conversation stay in sync.

Today `Initialize` only calls `ResetChat(preserveGenerationState)`, so an external instance starts from a fresh chat and never asks for the state of the panel that is already open. When `IsExternal` is set, I want initialization to also call `RequestChatState()`. That keeps the reset path the same for the panel itself. I still need to check that `RequestChatState` exists and that the panel side answers it.

In the generate-XAML response handler, `IsGenerating` is cleared only at the very end, after `AppendXamlPreview`. Appending probably selects the preview and sends a preview message to the designer, and that send is probably suppressed while generating. I'll move `IsGenerating = false` to just after the system messages are removed, before the error and cancel branches, so every outcome still clears it. `CreditsUsed` stays at the end. A test should pin down that answering a request leads to a `PreviewGeneratedXamlMessage` being sent to the designer, and that credits update.